While the build-structure panel is open for the tutorial turret, the tutorial highlights both the build button and the accept button at the same time. This is confusing about which step comes next. The wanted behaviour is that only the build button is highlighted while that panel is open for this turret.

In the alert-selection chain, the branch for the build structure panel being active with its structure equal to turret calls ActivateAlerts(false, false, true, false, true). From the accompanying comment, the third flag is the build button and the fifth is the accept button. Lighting both tells the player two things at once, even though the build button has to be pressed first. The turret-panel branch that follows already follows a one-button-at-a-time pattern: it shows only the accept button once the target spec is chosen, and the turret button before that.

The fix is to turn off the fifth flag in this branch only, so the call becomes ActivateAlerts(false, false, true, false, false), and to reword the comment to match. The other branches stay as they are. A check should confirm that with the build panel open for this turret, exactly the build-button alert is active. It should also confirm that the accept alert still appears later from the turret-panel branch once the target spec is chosen.